After a level that rescues a character such as Smurfette, the mission tally popup still offers the regular Play and Home buttons. It should offer only Collect, sending the player to the map so the rescued character is collected there rather than skipped by jumping into the next level.

Today the test-side popup factory builds MissionTallyPopup with a bare MissionTallyPopupView, so its buttons sit directly under the popup. This test clicks m_playButton after the rescue level, then asserts that the next level index is 0 and that the gameplay scene loads. That path lets the player move on while missionNpcNotYetAwarded still holds "Smurfette". The view's RefreshView is meant to show the collect parent alone when a character was rescued, so the popup has to be built with m_regularButtonsParent and m_collectButtonParent and the buttons placed under them.

In this test I'll click m_collectButtonParent/m_collectButton instead. I'll assert that missionNpcNotYetAwarded still equals "Smurfette", because the award happens on the map, and that the log shows "Loading levelName Collection". The other tests that used m_homeButton after a rescue switch to the collect button. The one that passes through the regular tally clicks m_regularButtonsParent/m_homeButton. One test should also assert that the Play button under the regular parent cannot be found.